When a maker's target list narrows the "target" section of the search conditions, some types escape the narrowing. A type whose id is not in the target list is not removed; instead it loses every item except id "0". And after a type is dropped, the remaining types can be skipped entirely. Every type should be narrowed to its listed targets, and types absent from the list should be removed, so searches cover only what the maker actually targets.

AdjustTarget walks typeElements and, for each type, asks getTargetCollectionFromFile for that type's target ids. That helper filters the target list's type elements with Where and then checks the result against null. A Where result is never null, so a missing id returns an empty list rather than null. The caller then keeps only id "0" items instead of dropping the type, which makes the else branch effectively dead. Once I fix that so a missing id really returns null, the branch starts calling type.Remove() while the loop iterates typeElements, and the existing comment already warns that the lazy sequence can end the loop early. So both fixes have to go together. I will check with Any() instead of against null, and I will iterate over typeElements.ToList(). Materialising the list is simpler and clearer than collecting removals and applying them afterward, and it keeps the in-place shape of the loop. I also need to update both comments so they describe the new behaviour.

The test should write a target_list.xml listing type 1 with A and type 3 with C, then run AdjustTarget on conditions with types 1, 2 and 3. It should assert that exactly "1:A" and "3:C" remain. Because type 2 sits between the other two, the test catches both the early exit and the wrong handling of a missing type.